The non-generic ViewModelSocketBase declaration is crammed onto a single line. Its Prepare override has stray whitespace and braces on odd lines, and the generic class has a double space after "abstract". The file should follow the project's usual brace and indentation layout so it reads cleanly, with no change in behaviour.

Right now the non-generic ViewModelSocketBase, which derives from ViewModelSocketBase<object, object>, opens its body and the Prepare(object parameter) override on the same line as the class header. The method body holds only trailing whitespace, and the closing braces of the method and the class run together. The generic ViewModelSocketBase<TViewModelParameter, TViewModelReturn> declaration also has two spaces after "abstract". None of this is a bug, but it breaks the layout used elsewhere and makes the class boundary hard to see.

I'll put each brace on its own line, leave Prepare's body empty, add a blank line between the two classes, and collapse the double space. Prepare still ignores its parameter, as the doc comment says, so nothing observable changes. This is part of a wider tidy-up alongside similar cleanups in other view models, like inlining temporaries that are returned at once. Nothing needs a new test. It only needs to compile the same and leave existing behaviour as it is.